Administrators can require a minimal Remote Desktop Manager version for Windows and macOS clients, but not for Linux clients. Linux clients can therefore connect with outdated versions. We want the same minimal-version setting and check available for Linux, so that the policy covers every platform.

This settings class already holds CheckMinimalVersionMac with the string RDMMinimalVersionMac much further down, and nearby there are PVMCheckMinimalVersion and probably a Windows equivalent. Nothing describes a Linux requirement. Whatever reads these settings has nowhere to store or fetch a Linux minimum. I am following the existing Mac pattern and not folding Linux into a shared property. Keeping a per-platform boolean and version string keeps serialization backward compatible. It also lets each platform be enabled on its own. So I add CheckMinimalVersionLinux, defaulting to false, and RDMMinimalVersionLinux, defaulting to an empty string. The DefaultValue attributes probably mean that existing stored settings without these values load as "check off", which is what I want.

Other code still needs a look and likely changes too. The settings UI needs inputs for the two values, and the client-side check that compares the running version on Linux needs to read them. A test should pin down three things. Settings missing the new fields deserialize to false and an empty string. A round trip keeps values that were set. The Linux flag does not affect the Mac or Windows checks.